The request and helper code carries noise: the progress calculation casts both operands to double, the GET helper is named with a verbatim `@` prefix, and several helpers store a result in a local only to return it on the next line. The code should read cleanly and behave exactly as before.

In the chapter loop, the progress value comes from dividing `(double)progress` by `(double)count`. Once the left operand is a double, the division is already floating-point, so the second cast adds nothing. The request helper is declared as `@get`. The `@` is unnecessary here, because `get` is only a contextual keyword and works as a plain method name. Both `get` and `post` put the awaited `GetResponseAsync()` result into a `response` local and return it right away. `post` also wraps the await in redundant parentheses. The node-lookup extension in the other file has the same temporary-then-return pattern.

I'll keep this to a behavior-neutral tidy-up. I drop the extra cast, rename to `get`, and return the cast await directly. Call sites that use `@get` still compile because `@` only escapes the identifier, but they probably deserve a look for consistency. Nothing should change observably. A test should check that the progress callback still receives fractional percentages, and that both helpers still send and return responses with the cookie container attached.